Importing opening stock from Excel only works with old-format .xls workbooks. When a user picks a newer .xlsx file, the import fails. Users routinely save in the newer format, so the import should accept both .xls and .xlsx files.

Right now the connection string is always built for the Microsoft.Jet.OLEDB.4.0 provider with "Excel 8.0" extended properties, using the path in TextBox_Excel文件. Jet only understands the binary .xls format, so opening an .xlsx through it fails. The fix is to choose the provider from the file extension. For ".xls", compared case-insensitively with Path.GetExtension, I keep the Jet string as it is. For anything else I use Microsoft.ACE.OLEDB.12.0 with "Excel 12.0 Xml". HDR=YES stays in both strings, so the header-to-DataPropertyName binding the comment describes keeps working.

I could use ACE for every file, since it also reads .xls. But that would force the ACE driver onto machines that only handle .xls today, so I keep Jet where it already works. Because the fallback is ACE, an .xlsm or an oddly named file also goes to ACE. I need to confirm that Path is imported in this file. ACE also has to be installed and match the process bitness, which is probably worth checking on target machines. A test should load both an .xls and an .xlsx with the same headers and compare the grids, including an uppercase ".XLS".